Screens call the list control's tip-rule binding with a numeric rule id, and today that overload doesn't exist. Also, a tip-bound list that hasn't been opened yet hands back an empty table when asked for its data. Callers need numeric rules to bind, and the data request should return the real rows.

Today BindingSource takes the tip rule only as a string. There are overloads with and without SelectObject, and the short one passes false through as the empty-first-item flag. Callers that hold the rule as an int can't bind. The cleanest fix is thin int overloads that call ToString and forward to the string versions. That keeps a single code path and avoids a second fetch implementation.

The other problem is laziness. Tip-bound data is fetched in SetDataSource only when needed, and the binding triggers that fetch only when a default value is given. So GetDataSource on an unopened list sees dtabOriginalSource as null and returns a fresh empty table. I'll call SetDataSource at the start of GetDataSource. It probably guards itself with bAlreadySetDataSource, so a repeat call should be cheap, but that still needs a look. I'd test that binding by numeric rule and then calling GetDataSource, without opening the list, returns the rows.